The end-of-quiz popup builds the correct answer for cloze questions by filling in their "{n}" placeholders. When a placeholder is immediately followed by punctuation, for example "{0},", that trailing punctuation is dropped from the displayed solution. The filled-in sentence should keep everything that follows the placeholder, so the solution reads exactly like the original text.

In PopupQuizEnd, the solution string is built by walking questionOptions, which are the tokens of the cloze text. A token counts as a placeholder when it is at least three characters long, starts with '{', has a single digit at position 1, and has '}' at position 2. For such a token the code appends question.options[index + 1] and a space. Otherwise it appends the token itself. The length check already accepts tokens longer than three characters, such as "{0}," or "{1}.". Yet the replacement throws away everything after the closing brace, so commas and periods attached to a blank disappear.

The fix is to keep the rest of the token: append options[index + 1], then questionOptions[i].Substring(3), then the space. Substring(3) returns an empty string for a bare "{0}", so plain placeholders behave as before. I'm keeping the single-digit limit as it is and updating the comment to say that any suffix is preserved. Tests should cover "{0}," producing "answer, " and plain "{0}" staying unchanged.